The fire-fighting HUD objective pointer aims from its own position in the HUD, not from the player's vehicle. Because of that it tilts and points the wrong way. It should show the flat, ground-level direction from the main player to the current objective, so players can find fires.

Today ObjectivePointer's Update calls Quaternion.LookRotation on target.position minus transform.position while a target is set. The pointer sits in the HUD hierarchy, so its own position has nothing to do with where the player is in the world. The arrow therefore reflects the gap between the HUD object and the target, and any height difference pitches it up or down. The right origin is the player's vehicle. The obvious place to get it is Manager<WorldManager>.Instance.MainPlayer.GetTransform().position, so I'm taking the position from there and not adding a separate reference to the player on the pointer.

After subtracting, I zero direction.y so the arrow turns only around the vertical axis. One edge case remains: if the player stands exactly over the target, the direction is zero and LookRotation has nothing to work with. That probably needs a closer look later. The doc comment should say the pointer is player-relative and flat. A test can place the truck 40 units along +x from the extinguish zone and 3 units up, then assert that the pointer's forward.x is -1. That checks both the player origin and the flattening.